The comment above the block-count calculation in PanelScript says that when point2 lies left of or below point1 the count turns zero or negative and creating the array fails. That is not what the code does. The comment should describe the real behaviour, so nobody goes hunting for a crash that doesn't exist.

cubesX and cubesY are computed as Mathf.Sign of the difference, times Mathf.FloorToInt of the difference divided by objectSizeX or objectSizeY, plus one. When point2 is left of or below point1, the difference is negative. The sign is then -1, and the floored quotient is also negative, so the product is positive. Adding one keeps the count at least one. The existing comment claims the opposite, probably written from a first impression of the sign factor. I'll rewrite that sentence to say both factors are negative and the count stays positive, and leave the worked example for the positive case as it is.

This only touches the comment, so the calculation itself doesn't change. One thing I notice while checking is that flooring a negative quotient rounds away from zero. That means a mirrored selection can probably give a different count than the forward one, so that still needs a look. The comment should not hide it. No test is needed for a comment-only edit.